The business layer's status enum, GeneralBLL.ComponentStatus, has two names for success: Successfull (misspelled) and OK. Forms pick one or the other, so a reader cannot tell which a component really returns. If a caller checks the wrong one, a real success is treated as failure and the screen quietly does nothing. Success should have one clearly named value that every component and form compares against, so the warehouse-link form and the rest of the application agree on what success means.

In this warehouse-link form, the receipt types (Tashkis 1) and issue types (Tashkis 2) are filled from anbarTypeComponent.LoadAnbarType. The link list for a warehouse is removed through DeleteAllLinkAnbarByAnbarType. All three calls compare against ComponentStatus.Successfull. Elsewhere, the anbar-type settings form and the BOM form compare similar calls against ComponentStatus.OK. Having two success names means each call site depends on knowing which one its component returns. A mismatch never throws. The branch is simply skipped, and the lists stay empty or the ticks are never cleared.

I want one success value, OperationSuccessful, and every comparison moved onto it. I do not want to keep both old names as aliases, because that leaves the ambiguity in place. Adding only a spelling fix to Successfull would still leave OK beside it. The enum change, and the components that currently return OK or Successfull, still need a look so that every success path returns the new value. If any component is missed, these forms will treat its success as failure. In this file the change is only the three comparisons. The confirmation prompt and the clear-ticks-only-after-delete behaviour stay as they are.

A test should check that loading with Tashkis 1 and Tashkis 2 fills the receipt and issue lists when the component reports success. It should also check that a successful delete clears the ticks and a failed one leaves them. The project should build with no reference left to either old name.